Persistent series rendering layers in the XY view draw with anti-aliasing switched on by default. The wanted outcome is that anti-aliasing is off unless a user turns it on through the AntiAliasing property. The field and the dependency property should agree on this default, so a freshly created layer renders consistently and without surprise.

In PersistentSeriesRenderingLayerBase the default for anti-aliasing lives in two places. One is the internal field m_bAntiAliasing, which is declared with "new" and so hides a base member, and is initialised to true. The other is the PropertyMetadata default of AntiAliasingProperty, also true. To flip the default, both have to change together. If only the metadata changed, the field would still start at true and OnAntiAliasingChanged would never fire, because a value that matches the default raises no change callback. The renderer would keep anti-aliasing on while the property read false. If only the field changed, the property would report true while rendering used false. So I set both to false rather than syncing one from the other in a constructor.

Users who relied on the old default now have to set AntiAliasing to true explicitly. Layers that are serialized keep whatever stored value they had, since m_bAntiAliasing is not marked NonSerialized. I should check whether anything else seeds m_bAntiAliasing from the base member it hides. A test should create a fresh layer, assert that both the AntiAliasing property and the internal field read false, then set the property to true and confirm the callback updates the field.